Three things are missing from the main window. When it starts, it does not reopen the pages left open last time. When it closes, it does not ask whether to save changes. And in notify mode, the startup update check finds a new version but never tells the user.

Today `MainFrame_Load` shows the library window, opens the saved libraries, and then runs the startup update check. That check calls `_f1a4d_(false, false, …)` and installs only when the call succeeds and `_f1a7c_._f22e0_` is above 1. With the setting at 1, the check runs but its finding is dropped. I add an else branch: when `update_available` is set, it asks the same Yes/No question as the Extras check, using `~MessageNewUpdateAvailable`, and installs on Yes. This else branch also fires when `_f1a4d_` returns false but still reports an update. That is probably acceptable, but I need to check what `_f1a4d_` returns in that case.

For the session, `Load` now reads the session back right after `OpenSavedLibraries`, so the libraries it refers to are already open. The constructor hooks `FormClosing` to the new closing handler, which asks about unsaved pages and can cancel the close. The page views then need to stay listed while closing with the main window, so the session can be written. Tests should cover notify mode Yes and No, a cancelled close, and reopening after restart.